The single-unit read of OU-level settings by :ouid does not work as its caller runs it. The query text goes through the generic DAL with :ouid bound, but it refers to oulevelsetting.OU.Id when linking the settings to OrganizationUnit. It also names the weightage columns through the entity name OULevelSetting rather than the alias oulevelsetting. A unit's saved settings, including its quality, rate and delivery weightages, should come back from this read. A test should guard it, so the screen that shows one unit's settings can rely on it.

GET_OULEVELSETTING_BASED_ON_OUID in OULevelSettingQueryBuilder is written in entity and property names and goes through the generic NHibernate query layer. It joins OULevelSetting to OrganizationUnit by oulevelsetting.OU.Id. It filters on oulevelsetting.Id=:ouid, and the builder's own doc notes that this comparison is with Id, not an OU column. So Id already is the unit's OUID. The OU.Id path is probably not something the mapping exposes. The three weightage projections are the odd ones out: they use OULevelSetting.QualityWeightage and similar, the entity name, while every other projection uses the alias oulevelsetting. Either problem would stop the read from returning the unit's row, or even from parsing.

I will make the join compare oulevelsetting.Id with organizationunit.Id and switch the weightage projections to the alias. I will also update the doc comments to say that Id is the OUID and the link to OrganizationUnit. Adding an OU property to the mapping would be the other route, but Id already carries the OUID and the filter already relies on that, so the smaller query-side fix fits better. The cross join with BIZTransaction, Account and Formula stays as it is. Rows therefore repeat, so the test must not assume exactly one row.

In the DAL tests I want a helper that runs the read the way its caller does. It binds :ouid with CommonFunctionFrameDAL.ChangedByNamedParam and executes through GenericNhibernateFrameDAL.GetDistinctFieldsFromEachTableQuery under the unit's login. The test saves unit 38001 with a quality weightage of 0.5 and reads it back. It asserts that the result is not empty and that every row carries 0.5. That covers both the join and the alias fix, and it allows for the duplicated rows.